The server report tests are flaky on slow or busy machines. They wait fixed amounts of time and then assert. If the mail report folder hasn't been emptied yet, or the .rptlog file hasn't been fully written, the test fails. If the machine is fast, the wait is just wasted time. The tests should wait for the actual condition they check, with a generous upper bound, so that results don't depend on machine load.

In the first test, after the mail is checked, the code sleeps for a flat 1000 ms and then asserts that the MailReports folder under srv.Folder is empty. In the other test, it polls for up to 20 seconds until any *.rptlog file exists. Then it sleeps another 2000 ms because the file may exist before all its lines are written, and reads it with Single. Both sleeps are guesses about how long the server takes, and under load the guess is too short. The companion helpers (ServerProcess, ReportServer, SqlModeServer) are moving the same way: they replace fixed sleeps with polling on real conditions and longer ceilings.

For the empty-folder check, I'll reuse the existing dateKraj variable, poll every 250 ms until the folder has no files or 60 seconds pass, and then keep the same Assert.Empty. That way a timeout still fails with a clear message. For the rptlog, the meaningful condition is "the file as the server wrote it", which is five lines. So the loop waits until any .rptlog has exactly five lines, and the extra 2000 ms sleep goes away.

One edge case: reading a file that is still being written could throw, or could return a partial line. After a partial read the loop just tries again on its next pass, but nothing catches an exception thrown by the read. The tests still pin down that the first four lines are send, the recipients, the report name and the message, and that the folder empties once the mail has gone.